Work that back-end callbacks hand to the main thread has to be safe to queue from any thread, including code that doesn't take a lock first. Today the main-thread drain holds a lock while it runs every queued action, so worker threads stall behind game code. We want queued actions to run on the next frame without losing any.

Right now ExecuteOnMainThread is a plain Queue of System.Action. Update locks it and dequeues and invokes until Count is zero. That only holds together if every producer also locks on the queue, and Queue itself gives no protection to one that doesn't. The lock is also held for the whole time the actions run. A worker thread trying to enqueue waits for all of that game code to finish. If an action waits on a worker that is itself trying to enqueue, the two block each other. I'm swapping in a ConcurrentQueue and draining it with TryDequeue, invoking each action with no lock held. Enqueue keeps the same name, so callers should still compile. I still need to look at the producers for lock(ExecuteOnMainThread) blocks and drop them, and for any other Queue-only use.

Edge cases. An action that enqueues another one still gets it run in the same loop, because TryDequeue keeps going until the queue is empty. A flood of enqueues from another thread could keep Update draining for longer, which the old loop's lock prevented for producers that took it. A test should enqueue from several threads while Update runs and check two things: every action runs exactly once on the main thread, and each producer's actions keep their order.